When a profile view ends before a pipe reaches its far structure, rerunning the sump fill on that view does not give the start manhole its outline back. The manhole should be outlined again whenever part of the pipe falls outside the view, so the drawing matches the shortened view.

In `SumpFillManager`, the sump-fill code collects outline points per structure in `strPtDict`, keyed by the structure name. It indexes `strPtDict[str.Name]` directly. That covers the branch where an attached pipe is not in `visiblePipes` and the spot where the floor-thickness point is added. So a structure that never got an entry earlier probably throws on lookup. When the view is cut short at station 40, P1's end at MH2 drops out of view, which is the path that reaches this lookup. I'll create the list on first use in both places, rather than trying to pre-seed every structure up front.

There is a second problem. Closing the outline adds `points[0]` to the end whenever there is more than one point. If the ordered points already end where they start, this repeats the first point. I'll append it only when the first and last points differ. The test shortens the view to station 40, feeds 300, reruns `GetProfileViewParts`, and expects two polylines with MinPoint.X below 1.